The Project module classes still depend on Welririx.CDR.Common and a pile of unused namespaces, and the application status type is resolved from outside the module. The module should build on its own, with the status type inside Welririx.CDR.Project. An empty STAT column must still read as an in-progress application.

The ApplicationStatus property reads the STAT column. An empty string returns ApplicationStatus.None. Otherwise the first character is cast to the enum. The setter treats None as "clear the column": it calls SetNull("STAT") and resets STAT to the string default. ApplicationStatus probably comes from the Common or Core namespaces, since another file checks for Welririx.Core.ApplicationStatus by full name. I want the module free of that dependency, so I am defining ApplicationStatus locally in Welririx.CDR.Project, with the character as the value. DPLevel is handled the same way. The local enum has no None member. The empty case becomes IN_PROGRESS = ' ', which is what an empty or null column means. This file therefore switches both the getter's empty-string return and the setter's null check to IN_PROGRESS.

The unused using directives for CDR.Common and the other namespaces go in every Project file. The object-valued setter's type check must test the local ApplicationStatus rather than the Core one. Otherwise a status enum passed there silently takes the string path. A STAT of a literal space also casts to IN_PROGRESS, which stays consistent. Other characters still cast to whatever value they hold, as before. Tests should pin four things:
- an empty STAT reads as IN_PROGRESS;
- setting IN_PROGRESS nulls STAT;
- a non-space status character round-trips;
- passing the enum through the object setter reaches SetProperty("ApplicationStatus", ...).